The feed reader's database file name, nDigiReader006.dat, is typed out as a literal in several places in this class: loading feeds, fetching articles, the fast and normal unread-flag updates, the bulk unread reset, and deleting a feed's articles. Each of these builds its own connection string from that literal. If the file name changes, or differs from what the rest of the app uses, some operations quietly read or write the wrong file. Every database access in this class should point at the same file as the rest of the application, so the name lives in one place.

Right now every method here that opens a SQLiteConnection sets its ConnectionString to the literal "Data Source=nDigiReader006.dat". That covers the commit path after a successful load (the one that issues "begin;"), Fetch, SetUnreadFlagFastBegin with its long-lived fastCon1, SetUnreadFlag, the method that resets unread state while leaving starred articles (unread '2') alone, and the one that runs "DELETE FROM article WHERE unread<>'2' AND mtitle=@mtitle;". The same file name repeated six times means one missed edit during a version bump splits the data across two files.

RssElement already exposes a DbFileName, so the fix is to build each connection string as "Data Source=" plus RssElement.DbFileName. I use that one instead of adding a new constant in this class, because a second constant would just be another place to fall out of sync. RssElement is probably where the schema or file version is owned, so it is the right authority. I still need to check that DbFileName is static and is set before any of these methods run. If it is a mutable field that gets assigned late, an early call would get an empty Data Source, and SQLiteConnection.Open would throw rather than open the intended file.

I am leaving the connection handling itself unchanged: the open/close pattern, the begin statements, and fastCon1's lifetime. I am also not pulling these into a shared connection factory, even though the six copies suggest one. That would be a larger change than unifying the name. I should search the project for any other hard-coded "nDigiReader006.dat" outside this file, since a leftover there would defeat the point.

A test should point DbFileName at a temporary file, insert an article, then call SetUnreadFlag and the feed-delete method. The changes should appear in that file, and no nDigiReader006.dat should be created in the working directory.